Copying or comparing ExtraSkillEffect objects throws a NullReferenceException when ExtraEffectGroups is null on the source, on the target, or on either side of an equality check. This can happen with partially initialised or deserialised data. Copying and comparing should treat a missing group list as an empty one, so that battle data with no extra effect groups works.

The copy routine takes an optional target or creates a new ExtraSkillEffect. It copies SkillId and ExtraActPoint, then calls Clear on to.ExtraEffectGroups and iterates from.ExtraEffectGroups, so a null list on either side crashes. The equality routine handles both objects being null, then reads Count and indexes ExtraEffectGroups on both sides, which fails the same way. The fix I want is to treat null as empty. I could add a null check around every access, but the code suggests a simpler route. In the copy, I assign an empty List<string> to the target when its list is null, and iterate the source through a null-coalesce to Enumerable.Empty<string>(). That probably needs a using for System.Linq, which I still have to check. In the equality routine, I coalesce each side into a local and compare those locals.

One consequence is that a null list and an empty list now compare equal. That is intended, and I should confirm it is acceptable for any hashing code tied to this equality. Tests should cover copying with a null source list, copying into a target with a null list, and equality between null and empty, between null and non-empty, and between matching lists.